The provider node factory interface and the code around it refer to collection and IO types in a namespace called pritatix (pritatix.util.Map, pritatix.util.List and others). The Signature attributes already describe java.util types. These references should point at the java namespaces, so that the declared types match the signatures and the code compiles against the runtime library.

Today the interface declares getProviderNodeFactory(string) as returning pritatix.util.Map and getProviderNodeFactoryList(string, OsNodeType[]) as returning pritatix.util.List. Its Signature attributes say Ljava/util/Map and Ljava/util/List, and it is unclear where the pritatix prefix comes from. Code around it, such as the factory registry, the file-based gateway and the file node class, uses the same prefix for HashMap, Collections, Properties, LinkedList, File and StringBuilder. The declared types therefore disagree with the generic signatures. They probably do not resolve against the Java runtime types the rest of the code exchanges, such as the Properties returned by getParameters().

I am replacing the namespace prefix, not adding aliases or a shim namespace. The Signature metadata already names java.util, and an alias would keep the mismatch hidden. Method names, parameters and behaviour stay the same. Only the type names change. The interface and every implementer have to change together, or the overrides stop matching. The gateway, registry and file node classes all need the same edit, and the remaining files still need a look for other pritatix references. A test should check three things. The registry's getProviderNodeFactory returns an unmodifiable java.util.Map, or null for an unknown connection type. getProviderNodeFactoryList returns a java.util.List. The file gateway still resolves its root folder from Root or PATH properties.